Several boss fights misbehave over a long fight or a retry. Each time the robot hides and reappears it comes back shorter, and it stays out of collision with one layer it should meet again. After the bear has flown, restarting the level leaves the new bear ignoring a layer it should collide with. The lion hangs or throws at a pause or run when a sound list holds one clip or none. The Goliath should play one attack and hold on it once it catches the player after an attack marker. These fights should behave the same on every cycle and every retry.

Start with the robot. When it hides, RobotBoss shrinks the sprite on both axes by 0.15, moves it to z 9 and ignores boss collisions with layers 29 and 31. When it unhides, it adds 0.15 back to x only and turns collisions with 29 back on. It still passes true for 31. So y drops by 0.15 on every cycle, and 31 stays ignored after the first hide. The fix mirrors the hide branch: restore y, and pass false for 31. In the existing robot test I will record the sprite scale before the Hide marker. After Show I will check that x and y match it and that GetIgnoreLayerCollision(15, 31) is false, next to the speed check already there.

The bear has the same global-flag problem. Its Start turns boss collisions with layers 0 and 20 back on, because fly() turns them off and ignore flags outlive the scene. Layer 23 is missing from that reset, so a level reloaded after a flight brings in a bear that still ignores 23. I could undo the flag where the flight ends. But Start is where the other two resets already live, and Start is what runs after a reload, so adding 23 there is the smaller, consistent fix. The bear test will extend the flight case. It checks that 23 is ignored, calls RestartLevel, steps long enough for the reload, asserts the found BearBoss is a new instance, and then asserts that 23 is no longer ignored.

The lion has two sound faults. In the run coroutine, an empty lionRunSound only does `yield return 0`, which does not end the coroutine, so it goes on to Random.Range with a length of zero and indexes the empty array. It should use `yield break`. Both do-while loops also reroll until the index differs from the last one. With a single clip, Range(0, 1) always returns 0, so once the last index is 0 the loop never ends. The attack path has no guard for an empty array at all. I will exit the reroll when the length is 1, and return early from the attack method when there are no attack clips. Rerolling only when there is more than one clip keeps the no-repeat behaviour for normal lists.

For the lion test I will use a theory with the two combinations (0 run, 1 attack) and (1 run, 0 attack). It replaces both arrays and fires a Pause marker. It then checks that bossSound.clip is the roar, or null when there is no attack clip. After the pause it checks that the lion moves right again, and that the clip is the run clip, or still the roar when there are no run clips. Ending each test with NoErrors catches any index exception that slips through.

The Goliath case is less clear to me. After an Attack marker it should be running, and on touching the player it should play "attack2" once and stop, with the animator not playing, rather than loop or restart. I still need to read the GoliathBoss attack and trigger code to find why that fails now. Probably the clip is replayed on each contact or set to loop. The test pins the observed outcome: "run" after the marker, then "attack2" with the animator not playing one second after contact.